Several scripts use throwaway or unclear local names, such as a bare `a` for the closest distance in the bubble respawn logic. That makes the nearest-fish search hard to read and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

In BubbleMove, when a bubble respawns it is placed at a random x and a fixed y. If it is tagged "fodder", it walks Run.allFist and keeps the closest non-null fish as hasFodderFish. The running minimum is a float called `a`, which starts at 100000, so fish farther away than that are never picked. The name says nothing about what it holds, and the loop is hard to follow at a glance. I'll call it nearestDistance, which fits alongside the similar renames going in elsewhere (nearestFish, scaleStep, newScale, fishObject, prefab/model).

This is a pure rename, so the logic has to stay put. The comparison is still strict less-than, the start value is still 100000, the null checks and the Debug.Log call stay, and the distance is still computed twice per match. I'm not restructuring the loop into a helper, because that would widen the change beyond renaming. A test only needs to show the same fish gets chosen for a given set of positions, with ties still going to the earlier entry.